Project-tree reports cannot be built from the tree's objects today. An autotest node has no object that carries the measurements and inspections it made, and there is no uniform way to ask any object for its rows of parameters and results. Reports need both, so they can walk structure objects, autotests and single tests alike.

Today each tree object exposes only TreeVieeDataInfo through IBaseObject. CustomInspectionViewObject and its base class hold just that tree data. Nothing stands for an autotest node or the objects it produced. The report builder needs to gather each structure object's autotests and single tests and read the measurement values out of them. So I am adding RowDataSets to IBaseObject, where null means the object has no table. I am also adding an autotest object that keeps its children in a BindingList<IBaseObject>. A BindingList fits because these lists probably feed grid views, and the structure object's own list is also a BindingList.

An inspection has no table of parameters and results, so its RowDataSets returns null. An autotest's values live in its children, so it returns null too. Any other IBaseObject implementations also need the member, and the measurement objects should return their real rows; I still need to check those. Callers must handle null. A test should pin down that both inspections and autotests return null RowDataSets, and that an autotest's BaseObjectList starts empty and holds the objects added to it.